Saving a single cheque serial for a cheque book changes every serial in that book, not just that one. Marking one cheque as used or cancelled marks all of its siblings the same way, and their shared details are overwritten too. Only the row for the given book code and serial should change. Separately, the lookup that reports a serial's state (the latest cash article for that cheque number, combined with the book's own used/cancelled flags) does not run as written. It should return both parts so the screen can show the cheque's real status.

The save routine first tests whether a row exists for the pair CodeDasteCheq and SerialCurrentCheq, and inserts one if it does not. The UPDATE branch, though, filters on CodeDasteCheq alone. So once any serial of a book exists, saving one serial writes SharhDasteCheq, the dates, the bank and account foreign keys, and both IsUsedCurrentSerialCheq and IsCanceledCurrentSerialCheq onto every serial row of that book. The comment above the command describes this behaviour openly, but for per-serial flags it is plainly wrong: cancelling cheque 5 should not cancel cheques 1 to 4.

The fix is to make the UPDATE filter the same as the existence test by adding SerialCurrentCheq = @SerialCurrentCheq. I considered splitting this into two statements, one for book-wide fields across all serials and one for the per-serial flags. The existing parameters and the comment's description of a "save one serial row" method point to a single-row save, though, and every field here is already supplied per call. Keeping one statement with a narrower filter is the smallest correct change. SerialCurrentCheq is still never assigned by the UPDATE, so that part of the comment stays true. I'll reword the rest of the comment so it describes the per-serial scope.

One edge case: if the book-level fields such as SharhDasteCheq or TedadSerialDasteCheq are meant to stay the same across a book, callers that change them now touch only one row. Callers that edit book-wide data probably loop over every serial anyway, but I still need to check that in the callers rather than assume it.

The second problem is in the state query near line 1305. Its first branch is a SELECT TOP 1 with ORDER BY tbl_axCashList.Date1 DESC, followed directly by UNION ALL and a second SELECT. SQL Server does not accept an ORDER BY on a member of a UNION before the final one, so the batch fails instead of returning the latest article. I need TOP 1 together with its ORDER BY so the most recent article is picked. Dropping the ORDER BY would make TOP 1 arbitrary. The cleanest way is to wrap that branch in its own derived table, aliased A, where TOP with ORDER BY is allowed, and select A.* from it as the first UNION member. The outer SELECT T.* FROM ( wrapper stays as it is. My new opening adds one parenthesis and closes it with ) As A, so the existing closing ) As T after the second branch still balances. I'll confirm that when editing. The column list and order of the first branch do not change, so the UNION ALL with the second branch, which yields StateCheck from the book flags and placeholder values, still lines up.

Nothing else in the file seems to need changing for either fix. Any code that reads the result set expects the same columns as before.

For tests, I'd set up a book with several serials and save one of them with IsUsedCurrentSerialCheq set. Only that row should change, and the others should keep their flags and descriptions. A second save of a new serial should insert without touching existing rows. For the state query, I'd check that it runs and returns the newest article by Date1 plus the flag-derived row when articles exist. When no article matches, it should return just the flag-derived row.